In ExplodeInTime, the local variable that holds the SpriteRenderer in the tilt-flash block is named `component`. That generic name hides what the variable is and makes the shader and colour toggle harder to read. It should get a descriptive name, and the blinking behaviour must stay exactly the same.

When `timerTilt` reports done, this block resets the timer with `ResetSynchro` and fetches the SpriteRenderer. It then swaps the material between `shaderGUItext` and `shaderGUIclassic`, setting the colour to red on the classic shader and white on the text shader. The logic is fine. The problem is only that the local is called `component`, which says nothing about its type or purpose, while it is used five times in a short span. I'll rename it to `spriteRenderer`, which matches the type and the usual Unity convention.

I'm keeping this a pure rename rather than also caching the renderer in a field or avoiding the repeated `material` access, so the behaviour stays the same. In particular, `material` still instantiates a material per renderer. The variable is local to this block, so nothing else needs to change. There is nothing new for a test to pin down beyond confirming that the red/white blink still alternates as before.